The protobuf message classes in the Venus and Cupid protocol namespaces don't work with protobuf-net at the moment. Their properties have setters but no getters, the "Specified" flags for optional fields can't be read or written, and the classes keep an extension field but never implement the extensible interface's lookup. Serializing these messages and round-tripping optional values should work.

Right now `smartnum` and `status` here only have setters that write into `_smartnum` and `_status`. Those backing fields are nullable, judging by the `??` and `(int?)null` use. `smartnumSpecified` and `statusSpecified` have empty setters and no getter at all. That means the serializer can't read a value back out, and it can't tell whether an optional field was set. The class also holds an `extensionObject` but never satisfies `IExtensible`. I'll add getters that return the stored value, or `default(int)` when it is null. Each Specified getter will report non-null. Each Specified setter will only act when the requested state differs from the current one. Setting true keeps the current value, so an unset field becomes 0. Setting false clears it to null.

I'll implement `IExtensible.GetExtensionObject` explicitly by delegating to `Extensible.GetExtensionObject(ref extensionObject, ...)`. The other Cupid classes need the same getters and extension method, and one needs a `QuestionGroup` alias pointing at the Venus type. Tests should check that unset fields don't serialize, that set fields round-trip, and that toggling Specified behaves as described.